When a published StartPage is queried through the ContentGraph proxy, its properties do not come back as plain values. Text and XHTML fields should arrive as strings. MainContentArea should be expanded into the referenced content, so that a client can read a block's Heading directly.

The host tests already send GraphQL through the CGProxy Query endpoint and wait for names with NamesAsync. What they do not check is the shape of property values once they reach the graph. A query for Heading, MainBody and MainContentArea on StartPage should give back "Welcome", "<p>Hello</p>" and an array whose first entry has the Heading "Read the news". My guess is that the sync or indexing side currently serialises the property wrapper objects and sends content-area references unexpanded. I still need to look at the serialisation code. I'd rather convert values and expand areas at the point where content is pushed to the graph than patch them on the query side. That way every consumer of the stored documents sees the same shape.

The edge cases are an empty content area, references that point to missing or unpublished items, and nested areas. I'll check how those come out. The seed data probably needs a start page with that heading, body and a news block in its main area. The test will pin the three values and read items[0] of the published StartPage.